The host scene wires buttons to view-model methods through data-binding invokers, but this is written three times over. The notification panel has its own helper, the budget panel has another for row clicks, and the shared panel helpers have a third. They have drifted apart: one passes the bound object itself as the argument, another only passes a named member of it. I want one way of building these clickable invokers that handles both kinds of argument. The notification buttons and budget rows should keep working as they do now, and later fixes should only need making in one place.

In this file, a private Invoker helper makes a fresh RectTransform GameObject under the given parent. It adds a DataBindingInvoker whose targetMethod is looked up by name on the target binding's type. Its argument leaf has isDirectBinding set, so the list element's whole object is passed, or it has no leaf at all when no argument is given. It then attaches a Button whose onClick persistently calls Invoke. The notification panel uses it for Toggle and Clear on each category, and for Open and Dismiss on each row. The budget panel's Clicked does the same thing for a whole row with no argument. HostPanels.Click already does all of this, but it is private, and it always resolves a member for the argument.

Besides its being private, the only thing stopping the notification code from using HostPanels.Click is that last point. Its Toggle and Clear buttons need the whole DataBindingListElement object, with no member, and Click's Member lookup assumes a member name is given. So I'll make Click internal. When member is null, it will set isDirectBinding and leave fieldProperty null. When a member is given, it keeps the current Member lookup, so existing callers are unchanged. I prefer this to keeping Invoker and exposing it, because Click is the more general of the two, and the budget panel's Clicked can also become a one-line call to it with ToggleEnabled.

Click expects an existing GameObject instead of creating one, so the notification code gets each button object through HostIndustry.Child<RectTransform>(name, parent). I need to check that this overload creates or finds the child under the given parent the way the old helper did, so the names Toggle, Clear, Open and Dismiss stay the same and the prefab-style lookups still find them. The case with no argument is still covered, because Click gives an empty leaf array when argument is null. Invoker will have no remaining callers and goes away.

Tests should pin the behaviour down by clicking the real buttons. Toggle on a category should call ToggleCategory with that category, and Clear should call ClearCategory. Open on a notification row should call HandleClick, and Dismiss should call DismissNotification. On the budget screen, clicking an entry row or a timeline toggle should still toggle its enabled state. The shared row helpers that the tests are moving to are a natural place for these clicks.